When a loaded program crashes during a run (for example "Medic 1 has crashed."), it leaves the software list, but any hotkey bound to it still points at it. Pressing that hotkey afterward should do nothing and should not use up a turn. Every way a program gets removed should clear its hotkeys, not only a manual unload.

Today only OnUnloadOK clears hotkeys. After it deletes the selected item and calls DoRemoveProgram, it loops over the NUM_HOTKEYS slots and nulls any that reference the program. A crash probably reaches DoRemoveProgram through another path. DoRemoveProgram removes the program from SoftwareView and clears defAttack when it matches, but it never touches Character.Hotkeys. So the slot keeps a reference to a program that is gone, and pressing the hotkey can still act on it. I could copy the loop into the crash path, but DoRemoveProgram is the shared removal point. I'll move the loop there and drop it from OnUnloadOK, so that every way of removing a program clears its hotkeys.

The test starts a run and binds the class 11 program at rating 1 to the LT plus DPAD_LEFT slot. It sets HealthDeck to half of MAX_HEALTH and fires the hotkey, up to 20 times, until LoadedRating reaches zero. Then it checks three things: the program is gone from SoftwareView's Programs list, the slot is null, and pressing the hotkey again leaves RunTime unchanged.